The default start-turn skill in this game-logic data constructor is a bare number, 2031616, with no indication of what it means. It should refer to the named "no activity" ship activity ID instead, so readers know its meaning and the value can't drift from the shared ID definitions.

Today the constructor sets DefaultSkill, SuperSkill and UltiSkill to 30301 and StartTurnSkill to the raw literal 2031616. Nothing in the code says that 2031616 is meant to be "no start-turn activity". If the shared ID table ever changes, this literal silently goes stale. The same cleanup is under way elsewhere: EmptyData's Id and the tutorial-rotation unlock lookup are moving from magic numbers to named entries in GameLogicIDs. So I'll point StartTurnSkill at GameLogicIDs.ShipActivities.NullActivity and add the using for RENSAREN.ServerClientCommons.Interfaces.Gameworld.

I'm limiting this to StartTurnSkill. The three 30301 skill defaults would need their own named entries confirmed before touching them. I still need to check that NullActivity resolves to exactly 2031616 and that its type assigns cleanly to StartTurnSkill. Serialized data and consumers compare against the numeric ID, so a different value would change behaviour. A test should pin down that a freshly constructed instance has StartTurnSkill equal to that named constant, and that the constant still equals 2031616.